When the same drag helper is attached to several elements, dragging any of them moves only the element bound last, because each binding overwrites the earlier target. Each bound element should move its own target when pressed, so several draggable panels can share one helper.

Right now the binding method hooks MouseLeftButtonDown, MouseMove and MouseLeftButtonUp on the element and then assigns MoveTarget. All bound elements share this one instance, and that single field is the only record of a target. So whichever element was bound last owns MoveTarget, and pressing any other handle moves the wrong thing. The existing comment even admits that each call replaces the earlier target.

I'll keep a per-instance map from handle element to target and fill it at bind time. In MouseLeftButtonDown I cast the sender to FrameworkElement and, if it has an entry, set MoveTarget to it before recording the starting position. That lets the move and release handlers keep using MoveTarget unchanged. Binding still sets MoveTarget directly, so code that reads it right after binding behaves as before. A sender that is not in the map leaves MoveTarget as it was. A test should bind two handles to two targets, press the first one and drag, and check that only its target moves.